The regimen calculator for the average/minimum target no longer matches the renamed target, load-target, level-detection and output-type enumerations the rest of DosLib and the simulator now use, so it fails to build. It has to be brought in line, with each old member mapped to its current equivalent and no change in behaviour. There is also a real fault. When the steady-state run stops on an interval progress output, the recorded peak has just been zeroed. The reported maximum and the peak check that follows therefore see 0 instead of the last interval's peak.

This calculator still uses the old enumeration members. Init sets both targets to etaAve and level detection to ndtTimeBased. CalcTint switches detection to ndtNodeBased and back. CalcLoad switches on eltSafe, eltMax and eltMin, and CalcNdos tests eltAve. The output handlers match on ndtSimProg, ndtDrugEvent, ndtThreshOut, ndtLevelOut, ndtDosisOut and ndtDrugOut. The sibling calculators are moving to the current names, and this file has to follow or it won't compile.

The mapping has to keep what each branch means, not just make it compile. The average/minimum target becomes AVE_MIN, which fits the comment that the level threshold is the minimum target. Time-based detection is the resting state and becomes None. The node-based detection used while iterating the interval becomes Both, matching what the other calculators do in CalcTint. For load targets, eltSafe becomes AUTO, and it stays next to default so it is still the fallback that takes the smaller of the two loads. eltMax becomes MAX, eltMin becomes MIN, and eltAve becomes OPTIMAL, both in the Verr test and in the comment above the Verr check in CalcReg. For output types, the interval progress output becomes PreOn and the per-dose event that counts Idos becomes PostOn. The threshold output becomes Min and the level output becomes Down. The two outputs that record Tmax become Max and PostOff.

One mapping needs a second look. In one sibling, the peak-time handler now reacts only to Max, with no end-of-run case. Here, PostOff still falls through to set Tmax and abort. I am keeping that as a straight rename, but I should check that PostOff really corresponds to the old drug-event output here and doesn't fire earlier than intended. I'm also leaving the old inline comments on these cases alone, apart from the one about Vmax.

The real defect is in the steady-state output handler. Each call first raises Vmax if MyVar exceeds it. On the PreOn case it records Vmin and Vave and may set abort once more than one dose has run, Tlag is zero, and the trough is within (100 - pSS)% of VTmin. Then it always sets Vmax to 0.0 so the next interval starts fresh. When abort was just set, that reset is the last thing that happens to Vmax, so the run ends with it at zero. CalcNdos then copies Vmax into ProfileN.Vmax, and CalcReg checks that peak. The reset should only happen when the run continues, so I will guard it with !abort and extend the comment to say why.

I'm not removing the reset, because it is what keeps Vmax to the latest interval's peak and not the peak of the whole loading phase. I'm also not resetting it at PostOn, because that would move when the peak window starts. Guarding on abort keeps the normal path identical. The Min branch already aborts without touching Vmax, so it is unaffected. The earlier Vave > Vtop update happens before the reset, so Vtop doesn't change.

A test should run a regimen with zero lag that reaches steady state on a progress output after the second dose. It should check that ProfileN.Vmax equals the peak of the final interval and is not zero. It should also check that a run stopping on the threshold output reports the same peak as before. A second check should confirm that detection is back to None after CalcTint. A third should confirm that each load target still picks the same load as before the rename, with an unknown value falling back to the smaller one.